Officers spawned by the officer manager carry no gun. When they attack a creature during the day, no weapon sound is heard. Officers should be equipped with their standard firearm, so their attacks play the gun's sound effect as it hits, and the day-play tests should confirm this.

Right now an officer is created, placed on its node and activated without any weapon set, so the attack test only checks that the creature's hp drops below maxHp. I'll give each officer the officers' gun when it is created, built from its gear data through the equipment list. Setting it at creation means every officer is armed, rather than relying on some later step. In the test, after the "seconds 5" step, I'll assert that Debug.History contains "[Audio] SoundEffect Weapons/officerGun plays officerGun". That pins down that the gun is really used for the hit, not just that damage happens somehow.

Arming the officers probably changes how fights play out and how long escapes take. The camera-shake loop in the later test stops once shake reaches 0.5, and I expect its current 1800-frame limit may now be too short. I'll raise that limit to 3600 rather than loosen the 0.5 threshold, so the check stays as strict as before.